The public speed value on the map UI that drives the left and right line fill and frame-scale animation is called `lll`. Nobody can tell what it does from the name, in code or in the Unity inspector. Please give it a descriptive name so designers and maintainers know it controls how fast those lines and frames animate in. The animation should behave exactly as before.

In `UIMap.FixedUpdate`, when `m_nButtonLeftRightMove` is false, `_lineLeftTime` and `_lineRightTime` grow by `Time.deltaTime*lll` and are clamped at 1. Once a line is full, the matching `_frameLeftTime` or `_frameRightTime` grows at the same rate, with a cap of 1 on its own. These values then set `fillAmount` on the line images and the x `localScale` on the frames. So `lll`, default 7, is simply the animation speed multiplier. I'm renaming it to `lineSpeed` and changing its four uses to match. The arithmetic and clamping stay as they are, so nothing changes at runtime.

Because the field is public, two things need checking. Other scripts may read or write `lll` and will stop compiling until they are updated. Unity also serializes public fields by name. Any scene or prefab that overrides the default 7 in the inspector could quietly fall back to 7 after the rename, so those assets need a look. The main check is that the project builds with no remaining references to `lll`. Beyond that, the map's line and frame animation should look and time the same as before.